When the scene is loaded again, a second TopManager and its tops are left in play next to the persistent one. Also, the render texture for a top can show both models at once, or a stale model from an earlier request. Only the requested model should render, and duplicates should not pile up.

Today Awake fills the caches and sets _instance only when _instance is null. A later load of the scene brings its own copy of the manager, and that copy does nothing. Its tops, models and animators stay alive alongside the persistent instance's objects. The cleanest fix is an else branch that destroys the copy's gameObject, which takes its child tops with it. I prefer this to moving or reusing the copy, because the first instance's lists already reference its own objects for the whole session.

In the render-texture path, the matching top is activated and topModList[i] is hidden. Then the model is chosen by soul power, with 5000 as the cutoff. Nothing switches off the model that an earlier call may have left on. I want both model1List[i] and model2List[i] deactivated before the choice, so only the requested one ends up visible. A test should check that asking for the high-power model leaves the first model inactive, and that a low-power request afterwards leaves the second one off.